The game class has stray triple-slash banner comments like "Begin Variable" and "End Anger 1 Stuff" sitting beside the #region blocks. They repeat what the regions already say and look like broken XML doc comments. Remove them and leave the region-based layout and all behavior unchanged.

The class in namespace AngerManagement2 marks its sections twice. There are `/// Begin ...` and `/// End ...` lines, and right next to them there are `#region`/`#endregion` directives with nearly the same names: "Game Variables", "Anger 1 Variables", "Intialization Methods" and "Anger 1 Methods". Triple-slash comments are XML documentation syntax. Put on a line before a `#region` or floating before a closing brace, they attach to nothing or to the wrong member. That probably causes malformed or misplaced doc comment warnings when XML docs are on. It also adds noise the regions already cover.

I'm deleting the banner lines rather than turning them into `//` comments. The regions already name each section, and editors fold on them, so a second marker adds nothing. I'm leaving the real `/// <summary>` blocks on methods alone, and the region names too, including the "Intialization" spelling, so anything that refers to them stays the same. Only comments change, so behavior is identical. The check is simply that the file still builds and shows no new doc-comment warnings.